The tray menu code keeps workarounds that modern C# no longer needs: a local copy of each item's id "so each click handler keeps its own id", and an explicit nullable cast. They suggest a capture bug that cannot happen and add clutter. Remove them without changing behaviour.

When the recent-items menu is rebuilt, the foreach over items copies item.Id into a local before wiring the Click handler, and a comment claims this is what keeps each handler's id separate. Since C# 5, a foreach iteration variable is fresh on each pass, so a lambda that captures item already sees its own element. The copy and comment are leftover ceremony, so the handler can read item.Id directly. This only holds because the loop is a foreach. A for loop with a shared index would still need the copy. The same pattern probably shows up elsewhere, such as the NotesViewModel move choices, and should get the same cleanup.

In the target-category menu, the (long?) cast in the conditional that sets TargetCategoryId is redundant if the property is long?. The conditional then target-types to long?, which needs C# 9 or later, so the project's language version still needs a look. I leave the id local there alone, because it is also used to compare against current. A test should check that clicking each recent entry copies that entry's id, not the last one, and that choosing id 0 sets TargetCategoryId to null.